The pay-reporting code in PlatformIOManager casts `node.nRMBPrice.Value` to int before every `ReportEvent_pay` call, across all five package IDs. Similar needless casts appear in the shop, hall UI and task manager code. They make the code noisier and suggest a conversion where none is needed. I want them cleaned up so the code reads plainly, with reported amounts, shop deductions and log text staying exactly as they are.

Right now the handler picks an `SMS_PAY_TYPE` by `node.nID`. IDs 1 to 5 map to DIAMOND20, DIAMOND70, DIAMOND140, DIAMOND50GOLD5000 and GOLD5000. Each branch passes `(int)node.nRMBPrice.Value` to `StatisticManager.Instance().ReportEvent_pay`. My reading is that `nRMBPrice.Value` is probably already an int, which makes the cast a no-op. I'll confirm the declared type and the `ReportEvent_pay` signatures before dropping it. If the value were a float or long, removing the cast would either fail to compile or quietly bind a different overload and change the reported amount. I'm deliberately not collapsing the if chain into a lookup table. The goal is to remove noise, not to restructure the logic, so any other ID should still report nothing.

The same cleanup goes through the other files. In ShopItem, `m_nPrice` is used in the affordability comparison, the negated deduction, the item statistics and the `/ 1000` shop report. It must already be integral, or the division and comparison would change meaning. In TaskManager, the `as TaskManager` after the generic `AddKernel<TaskManager>()` is probably redundant. In HallUI I need to check that `CurRoleID` is an integer and not an enum, because `string.Format` would otherwise log the name instead of the number. The main check is that everything compiles. A test should pin down that each pay ID still reports the same amount and pay type, and that shop purchases still deduct the same count.